The UI test harness lets tests tap things a player could never reach: a stage button on another level page of the course screen, a button sitting under an open dialog's background, or a course or rock on a field the player has not scrolled to yet. Tests pass that way even when the real path through the game is broken. Taps like these should be refused with a clear reason, and the affected tests should reach their targets as a player would. Starting "a game past the tutorials" and "quit and reopen" should also be one shared setup, not copied into each test class.

Today each test class builds its own start-up. In RuleTests, `Started` turns off only `PAZZLE_TUTORIAL`, writes integer prefs, restarts, and taps Title with a 1.1 s wait. In JobTests2, `Home(coins, items)` turns off all four tutorials and can also write an item string, but waits 1 s. Every mid-test relaunch is spelled out as `Restart()` followed by "tap Title" and a wait, and the wait differs between files. I want one static `Play.Home` that takes key/value pairs and one `Reopen` that restarts, taps the title and returns the output, so `EachTutorialStartsOnlyInItsState` can assert directly on what reopening printed.

`Home` takes pairs of `object`. A string goes to `SetString`, so the `PLAYER_ITEM` array still works, and anything else is cast to `int`. That replaces the `coins`/`items` parameters without needing overloads. The cast will throw on any other type, which is acceptable in test setup. The alternative was to keep the per-class helpers and only make their waits match, but they would keep drifting apart. RuleTests now also gets the box, makeover and rock tutorials switched off. That should not matter for the tests that used `Started`: the one test that checks tutorials builds `new Play()` itself and never calls the helper.

The real point is the tap rule. A tap should reach an object only if a player could see it and nothing covers it. The existing tests break against that rule in several places, and I have to change each path. On the stage select, `Normal1`, `Lock1` and `Count1` belong to the second level page and `Lock2` to the third. So JobTests1 must tap `NextLv` before asserting on them, and should also check that the first page does not list `Normal1`. Course 6 stands on the third field, past both barricades. Reaching it means setting `PLAYER_BARRICADENUM` to 2, reopening, and dragging the field by -654 twice. `StarPalletMixesOnlyTwoPieces` probably needs the same for Course5, since the player must drag twice to get there. `rock2` is on the next field, so `RocksBreakForCoinsOrMovie` opens one barricade and drags before tapping it. After the reopen, it checks for rocks both on the home field and after the drag.

Timing is an edge case. Some relaunches in JobTests1 waited 2 s and JobTests2 waited 1 s, and all of them now get 1.1 s. The login checks after reopening read button state, and the barricade checks drag right after the reopen. I think 1.1 s is enough, because the RuleTests flows already relied on it, but the login path in JobTests1 is worth watching.

The harness change itself lives outside this test file. Wherever "tap" is resolved, it needs to refuse an object on an inactive or off-screen page with a message naming it as out of sight. For an object covered by a dialog, the message needs to name the cover, as in "is under DialogBackground". That code still needs a look to confirm which objects count as covering and how visibility is decided on the scrolling field.

A new test in RuleTests should pin both refusals down. From Course1, tapping `Lock1` must report "Lock1 is out of sight", and the Dialogs tree must stay empty. Back home with Settings open, tapping `Course1` must report it is under `DialogBackground`, and the stage select must not have opened.